The level tests treat the level as ready as soon as the game state reads "Play". At that point the first bird may still be on its way to the slingshot, so launches and damage checks can run against a half-settled level and fail intermittently. Play should wait until the first bird is actually in the slingshot. The debug wait hook also has to go, and a damage test that fails needs to show what health it reached.

Today `Play()` waits for `Host.GameState() == "Play"`. It then burns a number of frames read from a `WAIT` environment variable and prints a "DBG PLAY+wait" line. That environment knob was a way to hunt for how long the level needs to settle, and it shows the state check alone is not enough. A fixed frame count is fragile anyway. The real signal is the first bird reaching its resting pose in the slingshot. I'll make `Until` check both the game state and whether `lc.birds[0].anim.TriggersSet` contains "IdleSlingshot" or "IdleInTensionHand". It needs either one because the bird may already sit in the tension hand, depending on how input is held. Then I'll drop the `WAIT` frames and the debug print.

In the pig damage test, `Until(() => damage.health < damage.maxHealth, 60)` is followed by a check on the health bar's `mainProgress`. I'll log health against maxHealth right after the wait so a failure shows how far the damage got. This fits with the slingshot anchor now being taken from the tension hand; the play tests are being reworked for that too, so settling timing probably matters more there. The test should pin that `Play()` returns only once one of those idle triggers has been set.